Under Mono, the page selection dialog misbehaves. The group boxes holding the page-range controls, the image options and the choice radio buttons keep growing, and the tables inside grow with them without end, so the dialog's layout never settles. The split-PDF dialog shows the same symptom with its radio grid. On Mono, these boxes should size to their contents once and stay put, as they already appear to on Windows.

Right now each inner layout panel in PageSelectionForm (pagesTable, imgTable and the TopDown FlowLayoutPanel that holds the _choiceButtons) is set to AutoSize with GrowAndShrink and docked with DockStyle.Fill inside a group box that, as far as I can tell, is also AutoSize. On Mono this makes a feedback loop. The fill-docked child takes the box's whole client area, its preferred size reports that area back, the box grows to fit, and the child fills again. Box and table grow without end. Windows seems to break the cycle somewhere, but Mono doesn't.

The fix that interferes least is to dock these panels at the top. With DockStyle.Top the width still follows the box, but the height comes from the panel's own preferred size, so the loop is cut. I could drop docking and AutoSize altogether, but then I'd have to size things by hand and lose the automatic fit. Top docking keeps the current look: each box has a single child stacked from the top. The same change applies to radioGrid in SplitPdfForm, and I'll leave a short comment in each form so nobody "restores" Fill later. Other forms probably use this pattern too and need checking. A check on Mono should confirm that the group box sizes stay fixed across repeated layouts and after a resize.